The mivilin collection comparer uses vague locals (xCompo, yCompo) for the unlocked flags, and the view-model construction carries a redundant cast. These make the sorting and list-building code harder to read. They should be made clear with no change in behaviour.

The comparer first handles the early cases that return 1. It then reads x.isUnlocked and y.isUnlocked into xCompo and yCompo. If the two differ, it returns 1 when x is locked and -1 otherwise, so unlocked items sort first. After that it falls back to comparing localized names. The names "Compo" say nothing about what is stored. I'll rename them xIsUnlocked and yIsUnlocked and keep the comparison and return values exactly as they are. When the view model is built, item.mivilinData is cast to BasePlaceableData before it goes to the NpcItemViewModel constructor. That cast is probably an upcast the compiler already does on its own, so dropping it should compile to the same call.

The same cleanup runs through sibling files: typo fixes, casts that aren't needed, and locals that aren't used. I still need to check that mivilinData's type really derives from BasePlaceableData and that no constructor overload could pick up the argument differently once the cast is gone. A test should pin the sort order: unlocked before locked, and name order inside each group.